The market classes in Cubic.Quotation still name the connection service by the fully qualified Cubic.GlobalInfo.NorraBex.Service. Other quotation code now refers to NorraBex.Service directly. The constructors should use the same short form so the quotation layer names this type consistently.

Right now the CNMarketBase and CNMarket constructors take a connection service typed with the full name Cubic.GlobalInfo.NorraBex.Service, and both pass it on to base. The new CNSMarket constructor already declares its parameter as NorraBex.Service. Elsewhere the basket requests switch from Cubic.NorraBex.Service.ConstService.Trade to NorraBex.Service.ConstService.Trade, and Cubic.Protocol becomes Protocol. So the quotation code is moving to the short name, and these two constructors are left behind. I will change only the parameter type in each signature. The base calls and the TableName assignment stay as they are.

Inside namespace Cubic.Quotation, the short name NorraBex has to resolve to the same type the subclasses pass in. That probably depends on the using directives at the top of this file and on where NorraBex actually sits after the other edits, so I need to check that. If the name is ambiguous or unresolved, the build will catch it. The real test is that the project compiles and the subclasses, CNSMarket among them, still chain into these constructors. I expect no change in behaviour.